Horse actions such as feeding, rune upgrades or items handed over report item changes for the horse equipment grid. The client does not resolve that grid today, so those updates are dropped. Horse gear should sit in a local grid that these updates can reach and refresh, like other equipment.

Right now GetGrid returns Inventory for GridType.Inventory, Equipment for GridType.Equipment, and null for anything else. The new HorseItemChanged handler asks GetGrid for the packet's grid and bails out on null. A change tagged GridType.HorseEquipment would therefore be silently ignored, and the cells would never refresh. Rather than add a separate horse array and thread it through every place that walks grids, I'll map HorseEquipment onto the existing Equipment array.

That only works if Equipment has room for the horse slots. It is currently sized to Globals.EquipmentSize, so I'll size it to at least 29 with Math.Max, which keeps any larger configured size. Code that iterates Equipment will now meet extra slots, for example the doll's effect drawing. Those slots are null-checked, but it still needs a look. A test should confirm that GetGrid(HorseEquipment) returns Equipment, and that a HorseItemChanged with Success and an in-range slot updates that cell, while a slot outside the array is ignored.